The watchdog should start in its ordinary run mode, both as an installed service and when launched from the console with /I. The service constructor still asks for the continuous mode, so the two paths may disagree and should be brought into line.

Right now the service constructor sets `SerilogLogger.EventLogSourceName` to the service name, then sets `this.AgentWatchDogMode` to `AgentWatchDogMode.Continuous`, then creates `_cancelStart`. The console entry point starts `RunAsInteractive` with the same continuous mode for "/I" and "/INTERACTIVE". I want both to use `AgentWatchDogMode.Normal`. If they used different modes, a console run would not reproduce what the service does. The only reason this file imports `Core.Operation` seems to be that mode reference, so I drop the import. I still need to check that nothing else in the file uses that namespace, and that `AgentWatchDogMode` resolves from the `Core` import that stays.

I leave the rest of the constructor alone: the event log source is still set before `OnStart`, and the connection-limit change still follows. Other places that read the mode probably need a look too, so that nothing still expects the continuous value. A test should start the program with /I and check three things: the endpoints open, another process can ping and query them, and a second Enter stops it with exit code 0. Passing two arguments should still be refused.